In the calendar picker dialog, clicking OK can assign the wrong calendar, or crash, whenever some calendars are left out of the dropdown. The combo box's selected position has to map to the calendar the user actually picked, not to a position in the full calendar list.

The OK handler looks up the choice with `_calendars[(int)calendarComboBox.SelectedIndex]` and takes its `UniqueID`. The population loop, however, only adds some entries to `list`. There is a condition around the `list.Add` call, and it probably skips calendars such as derived or base-less ones. Once anything is skipped, the dropdown index and the `_calendars` index no longer match. The lookup then returns a neighbouring calendar's ID, or it runs past the end of the list. The `selIndex` / `index` logic for the initial selection seems to count only listed entries, so the preselection is probably fine already. I should still confirm that `index` goes up only when an entry is added.

The fix I want is a parallel list, `_listedCalendars`, filled next to each `list.Add`, so the displayed entries and the backing objects cannot drift apart. I could instead re-run the filter inside the OK handler to work out the offset. That would duplicate the condition and fall out of sync later. A test should build a project where an early calendar is filtered out, select a later entry, and check that `SelectedCalendar` equals that entry's `UniqueID`. If the population code can run more than once, the list needs clearing first. It is only initialised at declaration, so that still needs a look.